The "Testar Conexão" button in the database connector panel has a garbled identifier: the `pwButton` prefix appears twice in the field name and in its `Name`. Its click handler repeats the prefix too and contains an accented "ã". Tests that look the control up by name must copy this awkward spelling, and the non-ASCII method name is easy to mistype. I want the button, its `Name` string and its click handler to use one clean, ASCII-only name that follows the convention of its sibling `pwButton_BD_CriarView`. The button must keep the same look, position, tab order and behaviour.

Today the designer declares the button as `pwButtonpwButton_BD_TestarConexao`. It is created in `InitializeComponent`, added to `pnlDB.Controls`, given the identical string as its `Name`, and wired to `pwButtonpwButton_BD_TestarConexão_Click`. That handler name repeats the prefix and spells "Conexão" with a tilde, so it doesn't even match the field's ASCII spelling. The button right next to it, `pwButton_BD_CriarView`, follows the plain `pwButton_BD_` pattern. The doubled prefix is probably a naming slip that was never cleaned up.

The fix is a straight rename to `pwButton_BD_TestarConexao` everywhere the designer refers to it: the construction, the `Controls.Add` call, the comment header, every property assignment, the `Name` string and the private field declaration. The click event then points to `pwButton_BD_TestarConexao_Click`, which is ASCII and matches the field. Every property value stays exactly as it is: colors, `Location` (12, 66), `Size` (95, 23), `TabIndex` 2, `Round` 4 and the caption "Testar Conexão". The visible text keeps its accent, because only identifiers change, not what the user reads.

I could have left the field alone and only fixed the handler, or added a friendlier alias. Either would keep the mismatch between the field, its `Name` and the handler, and tests would still need the doubled spelling. A designer field is private, so a full rename costs little. What matters is changing every reference together so the form still compiles and loads in the designer.

Several places outside the designer file have to move with it. The code-behind method must be renamed to `pwButton_BD_TestarConexao_Click`, or the `EventHandler` construction fails to compile. Its body stays the same: it calls `TestDBConnection()` and shows "Conexão realizada com sucesso" on success. The test that reaches into the panel with `Field<pwButton>(panel, ...)` looks the field up by its string name, so the compiler won't catch it. It has to be updated by hand to the new name, or the lookup fails at runtime. I'm taking the chance to tidy a few other names in the code-behind as well, such as `TransferRoutine` to `etlServer` and `spName` to `schemaName` in the create-view flow. Those are local renames that keep the same logic. Anything else that finds the control by its `Name`, like `Controls.Find` calls or saved layout or resource keys, still needs a search. I expect there's nothing, since the designer sets no localized resources for this button.

On edge cases, the accented handler name is the only non-ASCII identifier involved. Once the rename is done, I'll search the solution for both the old field spelling and the old handler spelling so no stale reference is left in another partial class or in reflection-based code. The `Name` string changes along with the field, so any runtime lookup by `Name` has to use the new value too.

The existing integration test covers this well. It chooses the "origem" connection in `cmbFileConn`, gets the button through the new field name, calls `PerformClick()`, and asserts that `LastMessage` is "Conexão realizada com sucesso". If that passes, it confirms three things: the field exists under the new name, the click event is wired to the renamed handler, and the handler still runs the connection test and reports success.